The command response dispatch still keys on the old ProductModel names (FDX294, FDX462, FDX3264 and the rest), which no longer match the current product lineup. FDX2 series devices should be recognised under their current model identifiers so they keep getting FDX2-series responses instead of falling through to the default branch.

The command class switches on this.Model. Eight FDX models route to ResponseInFDX2Series: FDX294, FDX462, FDX3264, FDX4864, FDX2884, FDX3296, FDX4896 and FDX20UH2030. Every other model takes the default branch. The file also imports ObmeMex. The product model naming is being reorganised across the project into an S-suffixed scheme: FDX_S08, FDX_S16, FDX_S32 and FDX_S64, each with a U variant. The 2712 entries are moving to LANLAREL_01UHD and LANLAREL_01HD. So these case labels have to follow the renamed enum members. I'm keeping the same group of eight, in the same order, pointing at ResponseInFDX2Series. Rather than add a new helper or lookup, I'll leave the switch as it is. The other command files use the same pattern and get the identical relabel.

The ObmeMex using is probably unneeded once the old names are gone. I'll drop it, but I still need to confirm that nothing else in the file depends on it. The StoreNode builders for ASPECT and POSITION also switch to the FDX_S set and need consistent updates. A test should check two things: that each of the eight new models dispatches to the FDX2-series response, and that any unlisted model still reaches the default branch.